When SMS sending is on and the Zoho organization has no "AdminMobile" custom field, building the outstanding-payment summary crashes. An organization without that field should still get its outstanding message built, just with no admin SMS sent.

Right now, when SendSMS is true, the code fetches the ZOHO.Organization and filters custom_fields for the label "AdminMobile". It then indexes [0] on the result without checking it. If the organization never defined that field, the list is empty, the indexing throws, and the code never reaches the line that appends msg to OutstandingMsg. I want to keep the filtered list in a variable and split its first value on commas only when the count is above zero. Otherwise OrgMobile becomes an empty string array. I'm keeping the existing Where/ToList shape rather than switching to FirstOrDefault plus a null check, because the empty-array fallback lets the foreach that fills the DataTable run unchanged and add no rows.

With no numbers there is nothing to send, so SMSUtilities.SendSMS should only be called when OrgMobile.Length is above zero. That avoids handing it an empty table, which it may or may not handle well; I haven't checked. A field that exists but has a null value would still fail at value.ToString(). Tests should cover an organization with no AdminMobile field, where OutstandingMsg still gains the message and no SMS goes out, and a comma-separated list with spaces, where each number is stripped of spaces and sent.